The DateTime node raises property-change notices for Value and each derived part: UnixTime, LocalTimestamp, TimeOfDay, Hour, Minute, Second, DayOfWeek, Day, Month and Year. The same eleven notices are written out twice, once in the Value setter and once in the path that writes the field directly under the value lock before pushing to linked references. If a derived property is added or one list is edited, the two paths can drift apart and bindings will miss updates. The sequence should have a single source, with no change to which notices fire or in what order.

Today two places raise notices by hand. The Value setter ends with a block of OnPropertyChanged calls, behind a comment about objects with the same name values. The locked path that sets _value directly and then loops over this.References has a second block. Both blocks list the same properties in the same order: UnixTime, LocalTimestamp, TimeOfDay, Hour, Minute, Second, DayOfWeek, Day, Month, Year, and Value last. They match now, but nothing keeps them matched.

I'll move the sequence into a private method, RaiseValueChanges, and call it from both places. I keep the order exactly as it is, with Value last, in case a listener reacting to Value reads the derived parts. I considered having the locked path go through the Value setter to get the notices for free. I'm not doing that, because that path writes the field on purpose to avoid what the setter does, and routing through the setter could re-enter the reference propagation. The method only raises notices. It does not touch _value or the lock, so in the locked path it still runs inside the lock, as the notices do now. I'll update the comment there to say it raises the same notices as the setter.

Nothing else needs to change, and callers see the same behaviour. A test should set Value through the setter and also drive the linked-reference path. In each case it should record PropertyChanged names and check that all eleven arrive once each, in the same order. That guards against the two paths drifting apart if someone edits the method later.